When someone turns off the third-party-payment filter and every reimbursement on file is a third-party payment, the list keeps showing those payments. Turning it off should always leave only the other payments, even if none remain, and the screen should reflect whether any reimbursements remain.

Right now the toggle handler replaces `Reimbursements` only when the target list would be non-empty. Turning the filter on shows `_reimbursementList` if it contains any `IsThird` entry. Turning it off shows the non-third entries only if at least one exists. So a member whose payments are all third-party turns the filter off and still sees them all, which contradicts the switch. The "keep the current list" guard makes sense when turning on, because with no third-party payments the filtered list already equals the full one. When turning off, though, it hides a real result.

I'll make turning off filter whenever `_reimbursementList` is non-null, accepting an empty collection, and leave turning on as it is. Because the list can now become empty, I'll recompute `IsDoneReimbursementAvailable` from `Reimbursements` after every toggle, so the empty state stays in step. A test should cover an all-third-party list: turning off gives an empty list with the flag false, and turning back on restores everything with the flag true.